The main form's code is harder to read than it should be. Two click handlers have names that do not match the buttons they serve: one is named after a toolstrip menu item about pending fuel-ups but is wired to the emergency automation button. A doc comment describing the automation-connection flag sits above the counter field instead. There are also small leftovers: an unused local, a redundant string conversion and doubled parentheses. I want these tidied so names and comments say what the code does, with no change in behaviour.

Today the refresh button btAtualizarMedicoes is wired to btAtualiza_Click. The emergency automation button btEmergencialAutmacao is wired to pesquisarAbastecimentosPendentesToolStripMenuItem_Click, a name that points to a menu item, not this button. The summary comment says it is "set once per process and checked in Form1_Load" to gate the connection attempt. That describes check_Conexao_Automacao, yet it sits above contador, so tooling attaches it to the wrong field. In the timer path, the flag returned by CompanyTec.ObtemSituacaoPista goes into a local named status that is never read. Form1_Load calls ToString on BaseDirectory, which is already a string. The polling condition is wrapped in an extra pair of parentheses.

I will rename the handlers to match their controls, btAtualizarMedicoes_Click and btEmergencialAutmacao_Click. Because the designer file wires Click by method name, its two event hookups must change too, or the build breaks. Anything else that calls the old names still needs a look. I will move contador above the comment so the comment documents the flag. For ObtemSituacaoPista I keep the call and its out argument into CompanyTec.statusPista and drop only the unused local. I reword the comment to say the flag is not checked. Adding a check would change behaviour, since the refresh currently runs whether or not the reading succeeded, and that is not the aim here.

The other edits are equivalences. Dropping ToString leaves path the same, and the upper-cased Contains checks against Constantes.PathSistema and pathSistema2 are untouched. Removing the outer parentheses leaves the condition the same, so tmVerificaMedicao is still started and then set to a 10000 ms interval under the same conditions. A test should pin down that each button still fires its own handler, and that the timer refresh still reads the pista status before RefreshNozzleStatus and dgPai.Refresh.